In the code that tints UI objects, the local variable holding each entry of m_UIObjects after the cast to MeshRenderer is named "mat". That reads as if it held a material, yet the code then reaches into its materials and sharedMaterials. Anyone touching the colour logic has to stop and untangle this. The variable should have a name that says what it holds, and the colour behaviour must stay exactly the same.

Two places cast entries of m_UIObjects to MeshRenderer and store them in a local called "mat". One is the loop that sets target_color on every material. The other is the getter that returns the first material's colour. Both expressions "mat.materials[j]" and "mat.sharedMaterials[0]" read oddly, because the name suggests a single Material while the object is a renderer. Other files in the same batch are getting the same kind of cleanup, with "p" becoming "points" and "transition_state" becoming "item". So I rename the local to mesh_renderer in both places and touch nothing else.

Because this is a rename only, the behaviour has to stay the same. The setter still null-checks the renderer. It still uses materials in play mode, which gives per-renderer copies, and sharedMaterials in edit mode, which changes the asset. The getter still has no null check before the cast result is used. I'm not fixing that here, so a null entry behaves as before. The existing comment about materials versus sharedMaterials stays as written. A test only needs to pin down that setting a colour and reading it back gives the same result as before, in both play mode and edit mode, and that renaming a local breaks no callers.